The shopping cart popups and tooltips use a `SucursalInfo` type that is being taken out of the `ShoppingCarV1_1` popup and moved into the shopping-cart view model. Branch selection, coupons and scanning in the tooltip should keep working against the view model's type, so that the new `ShoppingCarV2` popup can share the same branch data.

In the tooltip handlers, three places cast the command parameter with `obj as SucursalInfo`: the branch-selection handler that looks up the current address, the coupon handler, and the scan handler that requests camera permission. The unqualified name resolves to a nested type in the old popup, probably through a `using static` on `ShoppingCarV1_1`. Another file already switches that import to `ShoppingCarViewModelV1_1`. Once the type lives in the view model, these casts either stop compiling or silently yield null, because the bound objects are now the view model's type. A null cast would make the coupon handler return early and the other handlers fail.

I qualify each cast as `ShoppingCarViewModelV1_1.SucursalInfo`. An explicit name avoids ambiguity if any file still imports the old popup statically. The same fix applies in the other popup, including the `is` pattern and the ternary cast in the confirm callback. A test should check that tapping a branch, a coupon or scan in the tooltip receives a non-null branch object.